The mini-level test classes each keep their own private copies of the same helpers: building an animation clip with a given number of frames, building a text label drawn from letter sprites, and in one class a main camera and a prefab loader too. The copies drift and clutter the tests. The wanted outcome is one shared copy in the common base class that every test fixture uses.

Right now MiniLevelTests has private static Clip and Label helpers. MiniLevelTests2 has its own identical Clip and Label. It also has its own Prefab, NoExceptions and a MainCamera that returns a Camera. Both classes derive from World, which already offers a protected MainCamera(float z = 0) returning a GameObject. Label calls Make and Prefab, and World probably provides both already. I mean to move Clip and Label into World as protected static members and delete the local copies. The bodies stay the same, so clip names, frame counts and the atlas-backed letter prefab do not change.

Keeping the local copies instead would leave them hiding or fighting the base versions. MiniLevelTests2's Camera-returning MainCamera is one example, so its two card and castle-box tests need MainCamera().GetComponent<Camera>(). The base MainCamera has a different body, so it needs a look that it gives the same tagged camera. No new test is needed. The existing tests compiling and passing against the shared helpers pins the change down.